The upload endpoint in FileUpload.Controllers builds its error responses by pasting raw text, such as exception messages or validation results, straight into a JSON string. If that text contains a double quote, a backslash or a line break, the body is no longer valid JSON. Clients then get garbage back instead of an error they can read. Also, the image decoded from the upload buffer, which only checks that the bytes are an image, is never released, so each request holds onto GDI resources. Error bodies should always be well-formed JSON carrying the full message, and the check image should be freed right away.

Today every failure path here builds sRet by concatenation. It writes `{"codigo":-1,"mensagem":"Erro: `, then the message, then a closing quote and brace. The message comes from sRet after validation, from the "Falta Imagem Tipo I/P" text after checaJsonLaco, or from e.Message and ex.Message in the two catch blocks. None of it is escaped. Exception text from the framework or GDI can easily contain quotes or newlines, and then the response is malformed. The sibling controllers in webApiRestPro show this breaking a later JObject.Parse. In both image branches, the bGrande false and true paths, a Bitmap is created from the MemoryStream and then dropped without being disposed.

The fix is to let JsonConvert.ToString produce the whole quoted, escaped value. I pass it "Erro: " plus the message, so the prefix stays and the quoting is done by the library and not by hand. I considered escaping quotes with Replace, but that misses backslashes and control characters. Building the body through a JObject would mean changing more of the surrounding code, which is not what the other controllers do. JsonConvert must be available in this file, so I should check that the Newtonsoft using is there. For the Bitmap, I call Dispose right after the constructor. Constructing it is only a check that the stream holds an image, and mem.ToArray() still reads the buffer fine afterward. A using block would work too, but the variable has no other use.

A test should force each error path with a message containing a quote, a backslash and a newline. It should assert that the body parses, that codigo is -1, and that mensagem equals "Erro: " plus the original text exactly. The HTTP status codes should stay as they are, BadRequest or InternalServerError depending on the path. The checaLog calls keep logging the new sRet.